The free-bonus flag key "Free_Bonus_Key" is typed out as a raw string three times in BonusPanelProxy. A single typo would silently break the free-claim logic. The key should be defined once in BonusMgr and referenced from there, like the other free-use keys.

BonusPanelProxy uses the literal "Free_Bonus_Key" in three places. OnFreeStateChange compares the incoming event key against it before toggling teachGO. IsFree negates BonusMgr.HasFree with it. The click path calls SetHasFree with it once the free claim is used. These three have to agree with each other, and with whatever BonusMgr and other code use. Nothing enforces that today, so a misspelling in one place would make the tutorial hint or the free state quietly go wrong. I'll point all three at a shared BonusMgr.FREE_BONUS_KEY, matching FREE_FLY_KEY in FlyConfirmWindow and the TeachMgr step constants elsewhere.

The constant has to hold exactly "Free_Bonus_Key". Any stored flags are probably saved under that name, so renaming the value would reset players' free state. BonusMgr needs the new const. Any other caller still using the literal, possibly the code that raises the free-state-change event, still needs a look. A test should pin down that IsFree flips after SetHasFree and that OnFreeStateChange reacts to the constant's value.